The FACTURACIÓN month range reads its mm-aaaa boxes with a culture fixed inside the form. The rest of the program now reads dates and numbers by the current culture, which is expected to be Spanish. This form should do the same, so that one culture setting governs how every screen interprets typed dates.

Today `dtDesde` and `dtHasta` are built by prefixing "01/" or "28/" to the box text, turning "-" into "/", and calling `Date.ParseExact` with "d" and a new es-ES `CultureInfo`. That hard-wires Spanish into one form while the other screens now follow the process culture: the ranking calendar uses `CDate` on a day-first string, `Formatear_Fechas` takes a `Date` rendered as dd/mm/yyyy, and the price tests type "35,5". I pass `Nothing` as the provider so "d" follows the current culture. I keep the text and the comment day-first, and I state that the text has to match that culture's short date pattern.

The edge case is a culture that is not day-first or does not use "/". There "01/11/2013" would throw or be misread, so I still need to check where the application sets its culture. Day 28 still exists in every month. A test running under Spanish should pin 11-2013 to 02-2014 to a `DateDiff` of 3, which gives four month entries.